The thumbnail view repaints twice on every scroll step, and adding a single Poser file follows its own path instead of the one used for other files, so the two can drift apart in how they record an entry and refresh the display. Scrolling should redraw once, and adding a Poser file should behave exactly like adding any other file, with the same bookkeeping and refresh.

Right now the constructor wires two handlers on vsbImages, Scroll and ValueChanged. The Scroll handler only calls Invalidate, and ValueChanged probably invalidates as well, so one user scroll queues a repaint from both. ValueChanged fires for user scrolling and for code that sets Value, so I drop the Scroll subscription and its handler and let ValueChanged be the single trigger. I still need to confirm that vsbImages_ValueChanged really invalidates; otherwise dragging the thumb would stop redrawing.

AddImage calls container.Add itself with the directory, file name and extension-less name split out of the FileInfo, then calls UpdateScrollBar and Invalidate by hand. I route it through AddFile with PoserFile.FullName, NodePath, false and null instead. Before relying on it, I need to check that AddFile splits the path into the same three parts and does the scroll-bar update and invalidate itself. If it does not, an added image would stop showing up. The preload branch still builds its own ContainerImage for GetThumbnail, so that stays as it is. A test should check that adding an image grows the scroll range and shows the image, and that a scroll leads to one redraw, not two.